Cancelling a map download from the loading panel returns the player to the main menu. But the download keeps running in the background, and when it finishes the game still creates and joins a room with the level settings. A cancelled download should never lead to a room.

The download coroutine unloads any earlier bundle, waits on AssetBundleManager.downloadAssetBundle, and then, unless mapAlreadyLoaded is set, broadcasts "CreatAndJoinEmptyRoom" with newRoomSettings. The cancel handler hides the panels, calls StopCoroutine("LoadCurrentLevel") and clears cacheDownloadStarted. The coroutine still reaches the broadcast, so the room is created anyway. That probably means either this coroutine is not the one the string stop reaches, or the stop does not take effect while it waits on the nested download.

I leave the download running so the bundle still gets cached. Instead, cancel sets newRoomSettings to null, and the broadcast only fires when newRoomSettings is non-null. This also prevents a null dereference on m_levelName. I still need to check that a new room click sets newRoomSettings before it starts another download, so a later pick is not suppressed. The test should cancel while the download is partway (at 16.7 %), run enough frames for it to finish, and assert that PhotonNetwork.room stays null. It should then check that a fresh room click still works.